The ranged-attack code in CharacterMainScript still uses the old weapon-class and damage-type enums: Enums.RangedClass (shotgun, pistol, smg) and Enums.DamageTypes.projectile. Other combat scripts, such as the right-click handling in BattleControlScript and MouseTrackerScript, are being moved onto the shared integer-backed enums in Enums. This file needs to follow so that everything compares against the same values. Without that, shotgun detection, the free-attack AP perk for handguns and SMGs, and firearm damage typing can disagree between scripts, or simply fail to compile once the old enums are gone.

Right now CharacterMainScript branches on selectedItem.rangedWeaponClass in several places, comparing it against Enums.RangedClass values. The overwatch attack path checks it. So does the cone-of-fire setup that enables shotgun firing mode, and the multi-target hit loop that looks at perks 33 and 50. Strafe marker creation checks it, as does the decision to fire a visible bullet, and CheckIfAttackCostsAP, which tests for pistol or smg. Every ReduceHP call made from a ranged hit passes Enums.DamageTypes.projectile as the damage type.

The other scripts I'm touching compare rangedWeaponClass with an int cast, for example (int)Enums.RangedWeaponClassEnum.Shotgun. That suggests the field is an int on Item. The old Enums.RangedClass comparisons in this file are probably left over from before that, so they either don't compile or rely on a parallel definition. I want one source of truth. So this file should compare against (int)Enums.RangedWeaponClassEnum.Shotgun, .Handgun and .SMG, exactly the way BattleControlScript and MouseTrackerScript now do.

Pistol maps to Handgun and smg maps to SMG. I need to be sure those really are the same categories. Otherwise CheckIfAttackCostsAP will quietly stop granting the perk 0 discount to pistols. I should confirm the enum members and their integer values against the item data.

The damage type should move to (int)Enums.armourDamageAndFacilityBonusTypeEnum.Firearm. That means ReduceHP's damage-type parameter has to accept an int. I still need to check its signature. If it is still typed as the old DamageTypes enum, the signature and its internal switch or comparisons must change too. Also, every other caller still passing a DamageTypes value (melee, explosives, status effects) needs updating. Otherwise the build will break or types will get mixed. Armour damage should keep lining up with that enum's Firearm entry, so I'll check that armour code indexes by the same values.

I could define implicit conversions, or keep RangedClass as an alias of the new enum. I'd rather not: it would leave two names for one concept, which is exactly what caused the drift. The explicit int cast at each comparison is what the rest of the codebase already uses, so matching it keeps everything consistent. The cast looks verbose, but it tells the reader that the field holds raw ints.

Some edge cases need care. The fire-bullet branch uses a != comparison against Shotgun, and it must stay negated so that non-shotgun weapons still spawn a visible bullet. The perk checks pair the shotgun test with charPerkList[33] and charPerkList[50]; only the class operand changes, while the grazed-limbs roll and the message logic stay as they are. Lethal and non-lethal ReduceHP calls both need the new damage type, so the two modes don't diverge.

For tests, I'd pin down a few things. An item whose rangedWeaponClass equals the Shotgun value should enable shotgun firing mode and create strafe markers, and it should not spawn a single bullet. A Handgun or SMG with perk 0 should go through CheckIfAttackCostsAP's perk branch, while a rifle should not. A ranged hit should reach ReduceHP with the Firearm damage type in both lethal and non-lethal mode, and it should apply the same armour reduction as before.